The header timestamp parsing uses misleading local names: the byte used as the hour is called `seconds`, the minute is `mouth`, and the month is `hour`. This makes the `DateTime` construction look wrong and hard to check. The names should match their meaning without changing what is parsed.

Right now bytes 38, 39 and 41 of the buffer are read into `seconds`, `mouth` and `hour`, and the call is `new DateTime(year, hour, day, seconds, mouth, 0)`. Against the constructor's order (year, month, day, hour, minute, second), byte 41 is already the month, byte 38 the hour and byte 39 the minute. So the decoding is correct and only the names lie. The existing comment on the wrap loop even admits `seconds` is really the hour. I rename the locals to `hour`, `minute` and `month` and pass them in the natural order. I keep the wrap loop that subtracts 24 while the value is at least 24, now on `hour`, and make its comment say it simply keeps the hour in 0..23. I do not try to fix the underlying cause of out-of-range values here.

The same block with the same misnaming sits in another reader in the project. I change it identically so the two parsers stay in step. A test should feed a header with known bytes at 38–43, including an hour of 25. It should check that the resulting time is the same as before, with the hour becoming 1, which confirms this is purely a rename.